Several small faults in the smart-list component need fixing. Setting ForceBackup to "1" in appSettings never produces the forced backup. Errors while saving the backup file vanish without any log entry. Hosts with an invalid address are removed from the incoming comparer dictionary while the mapping thread may be adding to it. IP range requests whose ignore list is not in ascending order can fail to skip the listed hosts. Stop can fail when the keep-alive thread was never created. Each should behave predictably and report its failures.

I'll start with the config-change handler. Today it reads ForceBackup and turns the file watcher off. It then writes "0" into ConfigurationManager.AppSettings, refreshes the section, turns the watcher back on, and only after all that checks for "1" and calls SaveXml(true). The AppSettings collection in memory is read-only, so that write throws. Control then jumps to the catch, and SaveXml is never reached. That is why forcing a backup does nothing. The smallest fix is to run the "1" check and SaveXml(true) first, so the backup happens before the throwing write. After that the catch turns watching back on. I'm only reordering here, not rewriting the reset. I'll update the comment so it says what actually happens.

In the backup save path there is a catch block that swallows the exception and does nothing. Without a log entry, a failed backup looks exactly like a successful one. I'll log it through Log4cplus.ERROR_LogMessage with the exception message, in the same style as the error logs elsewhere.

When a host fails IsValidIPAddress, it is removed from m_oIncomingComparerDictionary with no lock held. The mapping thread adds to that same dictionary under a lock on the dictionary itself. A Dictionary being written from two threads can corrupt its state. I'll wrap the Remove in lock (m_oIncomingComparerDictionary) so both sides use the same monitor. I'm locking the dictionary instance rather than adding a separate lock object because that is what the adding side already locks. A new object would not exclude it. The log call can stay outside the lock.

For IP range requests, l_oIgnorIPList is filled with the last octet of each ignore address in the order the request lists them. BinarySearch is then run on it. BinarySearch on an unsorted array can miss entries, so a host that should be ignored may get scanned. I'll call Array.Sort on the list right after filling it. The empty array in the else branch needs nothing. Duplicate octets still work with BinarySearch once sorted. I'll move the sorting comment to where the sort happens.

In Stop, m_oVerifyKeepLiveThread.Join(1000) is called with no null check, so stopping before the keep-alive thread exists throws. A null guard fixes that, and when the thread exists the timeout-then-abort behaviour stays the same. For tests, I want to pin down five things:
- ForceBackup="1" actually produces SaveXml(true) output and the watcher is enabled again afterwards.
- An ignore list given in descending order still excludes every listed host.
- Stop on an engine whose keep-alive thread was never started returns cleanly.
- A failure during the backup save appears in the error log.
- Concurrent removal and addition on the comparer dictionary no longer corrupts it, if a stress test is practical.